The script host can only drive the game by pressing keys, moving the mouse, clicking, typing, or waiting. Levels such as the rooms depend on the player's body touching things: coins, stars, triggers. Nothing simulates physics, so no script can reach these interactions. I want a script command that makes the player's body touch a named object, so those levels can be played and tested from standard input.

Right now each input line becomes one frame. "wait N" runs N empty frames. Any other line is split into words: "mouse", "click" and "type" are read as such, and every other word is parsed as a KeyCode name, then handed to Input.SetFrame before Engine.Frame runs. There is no physics engine, so OnTriggerEnter is never called and the pickups and triggers that the new room levels place around the body stay out of reach. Faking collisions by position would mean writing a physics step. A command that names its target is simpler and deterministic: "touch NAME" sends OnTriggerEnter in both directions and then runs one frame, like any other input line.

The body is the "capsule_controller" object, which carries a BoxCollider. Because several objects can share a name, for example repeated coins, I pick the collider of that name nearest the body. If no collider has that name, I fall back to GameObject.Find and its BoxCollider. The touched collider gets the body's collider and the body gets the touched one, since scripts may listen on either side. The name is everything after "touch " on the trimmed line, so names with spaces survive. A test should check that touching a coin collects the nearest coin of that name only, and that a frame passes.